This back-office page for managing a person's video résumé has three problems. The admin-permission check runs only on the first page load, so button clicks that update, delete or upload the video can be posted back without it. After each action, the page sends the browser to whatever PrevUrl contains. That value can point off-site, or it can break out of the inline script it is placed into. Deleting a video removes files named by stored values, and those names may contain path separators. All three should behave correctly, and the sibling video page should get matching treatment.

Right now `Page_Load` calls `Check_Admin()` only inside the `!IsPostBack` block. The first GET is checked, but every postback skips the check. That includes the handlers that write `VideoFlag`, `VideoDate` and `VideoState`, the delete path, and `btn_Load_Click`. The cleanest fix is to call `Check_Admin()` before the `IsPostBack` test, so every request goes through it. I prefer that over adding the call to each click handler, because a handler added later would be covered too. I should still look at what `Check_Admin` does when it fails, probably a redirect or an end of the response, and confirm it is fine to run on every request.

The three success messages each build `location.href='...'` by pasting `PrevUrl` straight into a script string. A value starting with `//` or a backslash variant sends the browser to another host. A value holding a quote, a `<` or a newline changes the script itself. I want one private helper, `Safe_PrevUrl`, used at all three places. It trims the value and rejects anything beginning with `//`, `\`, or `/\`. It also rejects anything `Uri.IsWellFormedUriString(..., UriKind.Relative)` does not accept, which rules out absolute URLs with a scheme. A rejected value falls back to `Request.CurrentExecutionFilePath`, the current page. Then it escapes the result for a single-quoted JavaScript literal. Backslashes are doubled first, so the later escapes are not doubled again. After that, quotes become `\'`, `<` becomes `\x3c`, and CR and LF are removed. The sibling page takes a different route: it uses a character whitelist, `IsLocalUrl`, and keeps its own default. Either approach works there. Here I lean on the framework's relative-URI check and add explicit escaping, because this page writes the value into script.

For the delete path, `VideoUrl` and `VideoPhotoUrl` come from the database and are appended to `../UpLoadFiles/Person/VideoFile/` or `../UpLoadFiles/Person/VideoPhotoFile/` before `Server.MapPath`. A stored name containing `/` or `\` can reach outside those folders. Upload only ever stores a bare file name, so I will skip the file deletion when either character appears. The database row is still cleared afterwards as before, so the record resets even when a file is left in place.

On edge cases: `Safe_PrevUrl` calls `Trim()` on its argument. I need to check how `PrevUrl` is filled, in case it can be null when the query parameter is missing. An empty string counts as a well-formed relative URI, so it passes through as-is and the browser stays on the current location. That is acceptable. The path check is deliberately strict: any stored name with a separator is never deleted from disk.

Tests should pin down several things. A postback from a session without admin rights must be refused. A PrevUrl of `//host`, `\\host`, `/\host` or an absolute `http:` URL must fall back to the current page path. A PrevUrl containing a quote, `<` or a newline must come out escaped or stripped in the emitted script. An ordinary relative PrevUrl must come back unchanged. When deleting, plain file names must still be removed, while names containing either separator must leave the file system untouched and still reset the row.